When an options object is copied, the immobilization end time and the four DST boundary dates (current and next start and end) are not duplicated the way the other date fields are. The copy and the source end up tied together, so changing one of these dates on either object quietly changes the other. Copies should be fully independent for these fields too, just like the lockout, service-reminder and restricted-service dates.

In the copy constructor, most date fields such as periodLockout4, periodServiceReminder and restrictedServiceSetting are built with new DateTime250(opt.x). But immobilizationEndTime, dstStartCurrent, dstEndCurrent, dstStartNext and dstEndNext are assigned directly from opt. If DateTime250 is a reference type, which the use of its copy constructor elsewhere suggests, both objects share the same instances. Mutating a date through the copy then alters the source. The DST comment says the copy carries the source's stored dates rather than recalculated ones. Copying the values keeps that meaning. Sharing the same objects goes beyond it.

The fix follows the pattern the constructor already uses: wrap each of these five fields in new DateTime250(...). I am not adding a generic clone helper, because the existing copy constructor is clearly the intended route. I still need to check how the DateTime250 copy constructor handles a null argument, in case any of these fields can be unset on the source. A test should copy an options object, change each of these five dates on the copy, and assert that the source's values stay the same, and that the copy starts out equal to the source.